The delivery box tests only cover items and accessories. Two flows that players hit all the time have no coverage. The first is a multi draft into a team that is already full: the drawn players should land in the delivery box, and from its Players tab they can be received into the team or sold for team points, with both kept in the history. The second is using a match point drink from the item box once it has come out of the delivery box. Both should be exercised end to end against the test server, so that regressions in either flow are caught.

The existing delivery box test opens the scene from the menu and then wires the list adapter by hand. It builds a row from the DeliveryListItem resource, gives it an ItemWindow with an instantiated InventoryIcon, adds a label under the acquire button, and sets that row as the adapter's item, accessory and medal prefab. It also gives the search popup a UIPanel. Nothing in that setup fills m_listPlayerPrefab, and the row carries no PlayerWindow. The Players tab can therefore never render a row in these tests, which is why nothing covers it today.

A second test will need that same setup, so I'll move it into an OpenDeliveryBox helper and extend it for player rows. For the PlayerWindow I'll copy every instance field from the PlayerWindow prefab's component onto a fresh component on the row, instead of hand-picking the parts. That way the row gets whatever references the real window uses. The prefab's m_expGaugeSprite needs its type set to Filled, probably because the window drives the EXP gauge by fill amount. The tab-touching code from the accessory section becomes an OpenTab helper that builds a TabButton with m_tabType set and clicks it through OnClickTab, so both tests switch tabs the same way.

In the existing test I'll change what gets delivered. The first delivery box item becomes item 2, a match point drink, and the user has no stack of it yet. The "all" step can then assert an exact count of 5, with no need to capture a held energy-drink count first. I'll also set match_point_recovers_at to ten recovery intervals of 300 seconds ahead, minus 30 seconds. Probably the client derives current match points from that time, which leaves the user at one point. After the accessory section, the test opens the item box, touches item 2 and confirms the request window. The dialog should read "1 >> 11", and the saved stack should drop to 4. This pins down both the delivered stack and the effect of consuming it.

For the full-team draft I'll clone the first user_player until user 1 has thirty players, giving each clone a distinct user_player_id starting at 100 plus the index. The test then runs a multi draft with the result dialog inactive and waits for the DRAFT_Multy_Result state. The team must still hold 30 players, and the saved user must have ten user_delivery_box_players, all with state 0. That is the core claim: a full team diverts the draws to the box instead of dropping them or overfilling the team.

Next the test opens the box, goes to the Players tab and waits until ten rows are listed with TotalItemCount of 10. It acquires the first row and expects 31 players, nine in the list and nine rows. Receiving from the box apparently may go past the draft limit, and the test should pin that as it stands. It then transfers the next row and confirms through SimpleDialogRightButton. Team points should reach 10, and the saved data should show 31 players, team_point 10 and exactly two box players in state 1. Finally, switching to the received history should list two players.

One edge I'm watching is stale rows. Each wait before a row is clicked in the draft test checks IsListLoading and the row count together, so a row from the previous list is never clicked. I also key the tab wait on CurrentTabType being Players. Other files move with this work, such as the expires_at literals in the arena tests, and I still need to check that the test server handles the new player delivery and sale requests.